Several UI test classes (G1Tests, DesignerTests, FormsBTests) each carry their own private copies of the same small helpers. These run parameterised SQL against the program's database, read one value back, find a control or menu item by name, reach the shell's default form and answer a VB input box. The copies have drifted apart in names (Ctl vs Find, FindItem vs MenuItem) and in detail. I want one shared set of these helpers that every test class uses, so that new tests don't paste yet another copy. New tests should also be able to read whole result rows and a form's non-public properties.

Today each test class opens its own SqlConnection in Exec (and G1Tests and DesignerTests also in Scalar), adds @p0, @p1 … parameters in a loop, and calls ExecuteNonQuery or ExecuteScalar. G1Tests and FormsBTests use Ctl and FindItem, while DesignerTests calls the same things Find and MenuItem. Shell is written twice, slightly differently. G1Tests gets the assembly through MiveZa.Home and passes Public as well as NonPublic and Static, while DesignerTests goes through MiveZa.global1 with NonPublic and Static only. Both reach My.MyProject.Forms.Eform1. AnswerInputBox lives only in G1Tests, yet it is the kind of thing other screens' tests will need.

The shared Ui module already exists for SignIn, Pump, Messages and PdfText, and the test classes already call into it. That makes it the natural home. I'm not adding a base class, because the test classes share nothing else and xUnit doesn't need one. Module members are also reachable unqualified, so the existing calls like MenuItem(strip.Items, item) keep reading the same. I'll standardise on DesignerTests' names, Find and MenuItem, and rename the Ctl and FindItem calls in the other two classes. For Shell I'll keep the global1 form. It still needs a check that the project's Forms property is found with NonPublic and Static alone.

Rather than three separate code paths for SQL, I want a single query function that fills a DataTable through a SqlDataAdapter, with Exec and Scalar built on it. A table lets tests assert on several rows and columns without opening their own connection, as FormsBTests still does in one place. The adapter opens and closes the connection itself. Exec then just drops the rows. Fill should run non-query statements fine, though it's worth confirming on an INSERT or UPDATE batch. Scalar becomes the first cell of the first row, or "" when there are no rows. That matches the old behaviour, since Convert.ToString of Nothing or DBNull is also "". I'll also add a small reflection helper that reads a property, public or not, for screens that keep state in non-public properties.

Once the module has these, the private copies have to go from all three classes. Otherwise the class-level Private Shared versions shadow the module ones and the drift continues. The test files may still need System.Data.SqlClient where they open connections directly, as FormsBTests does. The module now needs that import itself, and probably System.Data for DataTable, unless the project imports it already.

A test should confirm that Scalar returns "" for a query with no rows and the value for one that has one. Exec should change data that a following Scalar sees, with parameters bound in order. MenuItem should find a nested drop-down item and return Nothing for a missing name. Beyond that, the existing G1, designer and FormsB tests passing unchanged after the switch is the main guarantee.